The test fixture gives the schema a sheet named after the database table, "Sales_table_1", instead of the real sheet name. Real workbooks carry names like "Sales", and their data lands in differently named tables. The test should model that, so any sheet-to-table mismatch shows up.

Right now the test builds a DuckDB table called Sales_table_1 and describes it in the WorkbookSchema with the same string as its SheetName. Real data does not look like that. The sheet is "Sales" and the loaded table is Sales_table_1. Because the fixture uses one name for both, any code that wrongly treats the sheet name as the SQL table name still passes. I want the test to expose that.

The fix is to give the SheetInfo the real sheet name, "Sales", and keep the table and its rows as they are. The other changes probably make the sheet-to-table naming explicit, so the SQL run through the run delegate hits Sales_table_1 while prompts and schemas talk about "Sales". I still need to check that those other changes really handle this mapping, and how the naming treats odd sheet names. The test should pin down that a query for "Sales" resolves to Sales_table_1 and returns the North and South rows. It should also fail if the raw sheet name is used as the table name.